In the import routine that pulls events from the OC500 reader, the local variable that receives the fetched events is called `device`. It actually holds a list of imported records, not a device, so reading `device[i].PersonName` or `device.Count` is confusing. Please give it a name that says what it holds, without changing how the import behaves.

The method declares `ImportRecordList device = null` and passes it as the out argument to `Oc500.GetEventList`, using `RecordSource.DeviceID.Value` and `RecordSource.DeviceAddressIP`. If the result is null it returns the empty `resultList`. Otherwise it loops from 0 to `device.Count` and copies CodeValue, PersonId, PersonName, RecordDateTime, RecordId and RecordType into `RecordImportLog` objects. The name `device` clashes with `RecordSource.DeviceID`, and it suggests a device object when the variable is an `ImportRecordList`. I'm renaming it `deviceRecords`, which still ties it to the source device but makes clear it is a collection of records.

This is a pure local rename. The type, the null initialisation, the null check that returns the empty list, the case where `DeviceID` is null (nothing is fetched), the loop bounds and the field mapping all stay the same. The variable is local, so nothing outside the method needs to change. I'll make sure every use inside the method is renamed, including the out argument and each indexer. No new test is strictly needed. Any existing test should still show that a null fetch result gives an empty list and that every fetched record maps field by field into `RecordImportLog`.